On the sale factor clearing form, the per-terminal capacity tracking and warnings do not behave correctly. Editing an existing amount on a terminal adds the whole new amount to the used capacity, so it double-counts, and the usage can land on the wrong terminal. Once any capacity warning has been handled, later over-capacity amounts on every terminal are accepted as typed with no limit. The loop that walks the form's point-of-sale rows can also fail when rows change during it. Usage should match the amounts actually entered, and over-capacity amounts should keep being limited.

When an amount is entered for a terminal, the handler updates or deletes the matching row in PointOfSales, then refreshes the display. It then updates POSCapacities keyed by PointOfSale1.Id, not by the pointOfSale it just handled, and adds pos.Price outright. Editing an existing row therefore counts the old amount twice, and a zero amount that deletes the row never releases what it used. I'll read the current row's Price before it is changed and add posPrice minus that old value under pointOfSale.Id. A new row then adds its full amount, an edit adds only the change, and a deletion gives back the old amount. A test should enter, change and zero one amount and check that CapacityUsed goes back to its start.

In the capacity check, once _showMessageForPosWarning is set the whole clamping branch is skipped, so any terminal takes any amount. I want the prompt to stay suppressed while clamping still applies. So the branch runs if the flag is clear, if the terminal lacks UseAfterAlarm, or if the stored POSWarningResult is No. I still need to check that the UseAfterAlarm path inside this branch does not prompt again when the flag is already set and the stored answer is No. Otherwise the user would be asked twice.

The foreach near the top walks PointOfSales while its body probably changes that collection. That can throw, so it should walk a ToList() snapshot. A test should run that path with a row matching PointOfSale1 and confirm it finishes without an exception.